Our UI tests can only read private fields of an object; they cannot drive the app the way a user does. Many screen controls cannot even be reached by name, because designer members are exposed as properties rather than plain fields. The lists do not respond to a simulated tap, the main window's shortcut bar does not either, and the game screen's keypad cannot be used. We want tests that open the group overview from the shortcut bar and check the table and game list. They should also type a score on the game screen and confirm that the group ranking updates.

Today the test driver module has just one reflection helper, Field(Of T). It looks up a field by name with public, non-public and instance binding and casts the value. That works for ordinary private state. Controls placed by the designer are probably declared WithEvents, though, and then the name a test uses belongs to a property, not a field. GetField returns Nothing for those names and the call fails with a null reference. So before anything else I need a lookup that tries a property of that name first and falls back to a field. Because callers cast the controls themselves, it returns Object rather than a generic T. Existing callers of Field(Of T) probably need moving over, and I still need to check where they are.

The harder part is simulating input. PerformClick exists only on buttons. Labels, panels and pictures have no public way to be clicked, but their protected OnClick can be invoked through reflection, which runs the same path a real tap does. The Resco AdvancedList's CellClick and the shortcut bar's SelectedShortcutIndexChanged are events that cannot be raised from outside their class. I plan to read the compiler-generated backing delegate, named as the event name plus "Event", and call DynamicInvoke with the owner and the arguments. The other choice would be to call the form's handler methods directly by name. That ties tests to handler names and skips the event wiring, and the wiring is one of the things I want the tests to exercise.

For a cell click I mark the row Selected before raising the event. Handlers quite likely read the selected row instead of relying only on the CellEventArgs. The cell index defaults to 1. For the shortcut bar I set the register's SelectedIndex and the group's SelectedIndex, then raise the change event, in the same order a user would act. Opening the main menu is just a click on cmdMenu followed by a cell click on advL_MenuSys.

Score entry goes through the keypad instead of being written into the labels. I tap the goals label, press the digit buttons whose Text matches each character, then press cmdSave, and cmdSaveGame at the end stores the game. A negative value stands for clearing a side with cmdClear. The digit buttons may sit in nested containers inside pnlNumBlock, so I search the control tree recursively instead of only the direct children. There is one edge case to note. If an event has no subscriber, its backing field is Nothing and the raise throws. In a test that is acceptable, since it points at a handler that was never wired.

Some tests need results in place without going through the UI. For those I read the game's type and team IDs from tblGames for wkCurrCup and pass them to clsMatches.UpdateGame, the same call the game screen makes. I also want a small helper that returns one column of a list's DataRows as a string array, so that assertions on a whole table fit on one line.

The first tests should pin down a few things. The group shortcut opens frm_Group showing the South Africa group in the expected order, and its game list carries the right teams, game numbers and venue text. A blank result shows as "-". Shortcut index 8 shows every group, 40 rows, with "Group H" at row 35. Entering 1:0 on the game screen afterwards should update the first row's points and goals and the game's displayed score.